The analytics dispatch code casts each manager to IGameEventHandler on every call to set the user identity or track an event. These casts add noise and hide the real types. If a field stops implementing the interface, the error only shows at runtime, and the per-call try/catch would swallow it. The calls should be plain and checked by the compiler, with behaviour otherwise unchanged.

Right now, the identity-setting method and the event-triggering method cast _tapjoyManager, _kochavaManager and _unityAnalytics to IGameEventHandler before calling SetUserIdentity or TrackEvent. Each call sits in its own try/catch that logs the exception. The casts probably exist because these members were written as explicit interface implementations, or because the fields' declared types didn't expose them directly. If the fields are now typed so the methods can be reached as-is, the cast is dead weight. A bad cast would throw an InvalidCastException that the catch block quietly logs, and one SDK's events would be dropped. Calling the methods directly moves that failure to compile time.

I'll keep the per-manager try/catch blocks and the call order, so one SDK failing still doesn't stop the others. I still need to check each manager class and confirm that SetUserIdentity and TrackEvent are accessible without the interface, whether as public members or because the field type is the interface. Otherwise this won't compile. A test should check that each handler receives the user id and the eventId/args, and that an exception in one handler doesn't stop the others from being called.